The region labels in this form's code carry stale review markers: several end in "OK", and one is just "multi-OK". These read like leftover sign-off notes, not descriptions. They clutter the outline and mislead readers into thinking a region was checked or is special. "multi-OK" says nothing about what the region holds. I want every region label to describe only its contents. Where a label is vague or inaccurate, it should name what is really inside, for example the module properties and UI-language code, or the data-format and filter handlers. Behaviour must not change.

The form groups its code with #region directives. Many labels end with a trailing "OK": the top-level "Event OK", the two nested "Other controls OK" blocks, "Event process Event OK", "Save Event OK" and "Windows Code OK". They look like markers left over from a review pass. They carry no meaning for anyone reading the outline, and "Event process Event OK" is doubled up as well. The worst is "multi-OK". Judging from its doc comments, that region holds module properties such as the firmware integer used for version checks, and probably the UI language handling. So I'll rename it "Module properties and UI language". The data-format region is labelled "Data format and channel filter OK", but I want it to say "input filter", which I take to fit what the section handles. I should check the handlers under it before I fix that wording.

Region names are plain text after the directive and are never referenced anywhere, so renaming them can't affect compilation or runtime. The only constraint is keeping every #region paired with its #endregion, and a label change doesn't touch those pairs. I'll keep the existing dash and hash decoration so the outline stays the same visually. The Windows Code line is tab-indented while the others use spaces. I'll leave that indentation as it is to keep the edit small, and only strip the trailing marker.

Other approaches are possible. I could remove the regions entirely, or restructure the file into partial classes. Both would churn far more lines and make it harder to see that nothing functional changed, so a text-only rename is the right scope. No tests are needed beyond confirming that the project builds and that the form still opens, saves and switches data formats as before. A quick search for any other "OK" region markers in this file is worthwhile so none are missed.